The hover help on the address editor form is wired through a pile of near-identical private methods. Each of the seven controls has its own MouseHover forwarder, some chained two deep, that ends in OnHelpTextHover. Each also has its own MouseLeave method, some chained, that sets lHilfetext back to the same string. The behaviour is fine, but the indirection makes the form hard to read and easy to break when a control is added. I want one shared hover handler and one shared leave handler, with identical behaviour.

Right now WireHoverEvents attaches each of lrtfText, tArtikeltext, additionalDescLabel, RtfBemerkung, pbBild, lAdressNr and pAktiv to a distinct ForwardToSharedHandler* method for MouseHover and a distinct ShowHelpText* method for MouseLeave. Every forwarder ends in OnHelpTextHover(t, u), some after one extra hop, such as First to Second or Fifth to Sixth. Every ShowHelpText* method ends in lHilfetext.Text = App.Resources.StringTable.c(), again sometimes through a middle method. So there are fourteen methods for two behaviours, and nothing in them looks at which control fired.

The obvious move is to subscribe OnHelpTextHover directly and to keep a single leave method, which I'll call ResetHelpText. It still sets lHilfetext.Text to App.Resources.StringTable.c(), so what the label shows on leave stays the same. I am not switching the leave text to StringTable.GetEmptyText(), even though WireHoverEvents already uses it for the initial value. I don't know that the two return the same string, and making them agree would be a behaviour change, not a cleanup. OnHelpTextHover already receives the sender, so it can still tell controls apart if it needs to. That is worth a quick check, but the forwarders always passed t and u through unchanged, so it sees the same arguments as before.

The wiring block in the other file has to be updated in the same step, because every old method name disappears. ShowValuesPanel and HideValuesPanel on lblVariablen are left as they are. A test should hover each of the seven controls and assert the help text OnHelpTextHover sets. It should then trigger MouseLeave and assert that lHilfetext.Text equals StringTable.c() for every control.